The character channel's timeline tests leave two behaviours unchecked. Nothing confirms that an animation key, once lengthened in its properties window, can be dragged along the channel and lands at the right start time. Nothing confirms that inserting an animation where it would overlap the next one is refused, with a message, instead of stacking two keys. Both are easy to break without noticing. I want tests that pin both down. The code that places a character and fetches its channel should be shared by these tests rather than copied into each one.

The character channel test in this class does a lot of setup. It takes the first entry from VADatabase.EnumCharacters, instantiates its Character, adds a CharacterBehaviour, calls init and SetData, hands it to VAEditor.CreateCharacter, steps the engine twice, and casts VAEditor.ActiveTimelines[0] to TimelineGUI_Character to reach ChanelMain. A second test needs the same placed character and channel. Copying those lines again would let the two tests drift apart, so I'm moving them into a small static helper that returns the channel. The existing test can get its character back from channel.TimelineGUI.Ctrl, so it no longer needs to create the character itself.

For the drag, the existing test already leaves the motion key in a known state. After the properties window sets the length to 3, it asserts an anchored x of 350 and a width of 300, covering 2 s to 5 s. The menu clicks give the scale: 352 is 1 s and 852 is 6 s, so 100 px is one second. Dragging the key 50 px should move its start by half a second, from 2 to 2.5. I'm building one PointerEventData and passing it through OnPointerDown, OnDrag and OnPointerUp on the key. The press position is 602 and the drag position is 652. I'm giving the event no event system, since the key's handlers probably only read the positions. That needs a quick check when the test first runs. I'll assert motion.Reference.Start to three decimals rather than the rect, because what matters is the stored time, not only the drawn position. The drag comes before the move path and playback steps, which may depend on animation timing. I'll confirm the rest of that test still holds with the start at 2.5 s rather than 2 s.

For the refusal, I'm writing a separate test so the case stays isolated. It inserts "挥手" at 1 s, which the comment says runs to 2.5 s. It then inserts "idle" at 0.5 s, which is 2 s long but has only 0.5 s free before the first key. The outcome to check is that the channel still has exactly one TimelineGUI_Character_ChannelKey_CharMotion among its children. I'm not asserting on the message itself. Its text and where it appears aren't something this test should depend on, so the comment mentions the message and the assertion sticks to the key count.

Edge cases worth thinking about: the case where the new animation would fit exactly up to the next key, and the case where it goes after a key rather than before one. I'm not covering those now. The before-the-next case is the one the request describes. Using Assert.Single also catches a regression that drops the first key while refusing the second.

This is all test code. I'm changing no product code, so the refusal and the drag are probably already handled by the channel key classes. The rest is cleanup: I'm removing a stray blank line after the Set helper and extending the character channel test's comment to say the key is dragged on the channel.